When a connection attempt fails or gives up early, the background audio startup can still run after the session has been disposed. It then initializes audio on a dead session. Audio should only start if that connection attempt's session is still current.

Right now the connect routine starts a background task that takes audioLock, calls s.InitAudio() and sets the output volume. The finally block takes the same lock, disposes s and sets session to null. The lock stops the two from overlapping. It does not fix the order, though. If Open returns early and the finally block gets the lock first, the audio task waits. Once the lock is free it runs InitAudio on a session that is already disposed.

The fix is a check inside the lock: if session no longer equals s, return without doing anything. The finally block clears session while holding that same lock, so the check and the dispose cannot interleave. This is simpler than cancelling the task or waiting on it from finally. Waiting could block for the seconds audio takes to start. Comparing to s rather than only checking for null also covers the case where a newer session has replaced this one. I'll update the finally comment to say this. A test should fail Open fast and confirm InitAudio is never called after Dispose.